The integration tests check database state by asking whether a query returns rows, but every reader opened for that check is left open. With SQLite, a stray open reader can hold the database busy, so a later write from a controller call, such as a cleanup delete or the next test's insert, can fail or behave differently depending on what ran before it. I want each of these existence checks to release its reader as soon as the answer is known, so the tests stop interfering with each other and give the same result whatever order MSTest runs them in.

In this test class, each assertion about the database calls Auxiliar.Auxiliar.findRecord with a SQL string and reads HasRows directly from the returned SQLiteDataReader. The reader is never closed or disposed. This happens in five places: the AdministrarFarmac create test, the duplicate-admission test on Ingres, the in-use Ordre edit/delete test, the Reserva create test, and the Usuari edit test. In two of these, the check is followed right away by controller.DeleteConfirmed, which writes to the same database while the reader is still open.

An open SQLite reader keeps its statement alive, and probably its connection too, depending on how findRecord builds it. That can hold a lock on the file. A write issued while the lock is held can be refused, and if the reader is not collected, the lock can still be there when another test starts. That would make results depend on test order and timing, and MSTest guarantees no order. Usuari_Test shows the same problem. It needs explicit Close calls and has to stop assuming that CreateUser has already run, so I am fixing both files together.

I could add a Close call after every assertion. But an assertion that fails throws before that line runs, so the reader would leak in exactly the case that matters. Inlining a using block at each call site works, but it repeats the same three lines five times. A small private static helper, Existeix(sql), is neater. It opens the reader in a using block, returns HasRows, and disposes the reader on the way out. Each assertion then reads as a plain boolean check, and the reader is released before Assert sees the value, whether or not the assertion passes. The helper only tells whether any row matches, which is all these tests ever ask. Tests that need column values, like DeleteUser reading ID_Usuari, still have to handle their own reader, which is why that file closes it by hand after copying the id into a local.

HasRows must be read before disposal. Returning it from inside the using block does that, because the value is taken before Dispose runs. The SQL strings and expected values stay exactly as they are, so what each test asserts does not change, only how long the reader stays open. Whether disposing the reader also closes the connection depends on findRecord. If it opens a connection per call without CommandBehavior.CloseConnection, connections could still pile up, and that needs a separate look.

To check the fix, the suite should pass no matter which order the tests run in. Running DeleteUser alone, without CreateUser before it, should succeed. The create tests that call DeleteConfirmed right after the existence check should clean up without a busy-database error. After a full run, nothing should still hold the database file open.